When a match is started from the debug menu in the front end, the match does not play the mode and opponent chosen there. The game-mode fairy from the front-end scene survives the load and overrides the pick, even though it chose nothing. The match should use the fairy's choice only when the fairy loaded the level itself. Otherwise it should use the debug menu's choice.

Right now GameManager looks up "GameModeFairy". If the object exists at all, it takes gameMode and opponentName from that fairy, and it only falls back to Interface.GetMode() and Interface.GetPlayer() when the fairy is missing. The fairy is kept through every load, so when the front end holds one and the debug menu loads the level, the fairy is still present with no pick. It then overrides what the debug menu stored in Interface. Checking only for a null fairy is too weak. The fairy has to say whether it actually started the level load. I plan to expose that from GameModeFairy as "its async operation has been started" and base both the mode and the opponent on it. songTitle already comes from Interface, so it needs no change.

The existing debug-menu test checked the mode and character only through Interface.GetMode() and Interface.Character. It never looked at what the running match used, so it missed this. I'll rewrite it to pick London Night, mode 4 (don't drop the ball) and the fourth player. It will then assert on the live GameManager's gameMode and opponentName ("Junior"), and check that the ball sprite appears on screen.